Render.Accept cannot repaint after a field change through the common render base: each render has its own unrelated public Refresh method. This Refresh should become an override of a shared base method, so that field changes repaint correctly whichever render is active.

Today this render's Refresh is a plain public method. It gives every open container the current rendering font size, gives the same size to the control at the same position in the main form, and sets the input font from the last container. The help render and the menu render have their own Refresh methods. None of them overrides anything, so code that holds only the abstract render base cannot reach them. Render.Accept needs to repaint through that base after a field change. The base class is getting a virtual Refresh with an empty body. I make it virtual rather than abstract because the other renders probably have no repaint to do, and an empty default spares them stub methods. Each concrete Refresh then becomes an override.

Marking Refresh override changes only the signature, and the body stays as it is. I also drop the unused VALLAREX.Exceptionhandlers using, whose casing differs from VALLAREX.ExceptionHandlers, while the nearby files get the same cleanup. A test should call Refresh through a base-class reference on this render and check that it runs this font-sizing code, not the empty default.